Comments in the source-tile components describe the current-source state using names that don't exist in the ECurrentSourceState enum (INITIAL, YES, NO, and others). Readers can't map the comments to real values. Comments should use the enum's actual names: Unknown, Selected and Unselected.

In this element's Update(ECurrentSourceState), the summary says INITIAL triggers a SourceManager query and YES or NO is taken as given. The inline comment says dedup applies only to explicit YES/NO while INITIAL always rebuilds. The code itself uses ECurrentSourceState.Unknown, and the sibling event handlers set Unselected or Selected, so these names match nothing. Every element class seems to have its own invented vocabulary for the same three values. I won't add an alias or rename the enum. The comments are what's wrong, and the code already agrees with itself.

I'll map INITIAL to Unknown, YES to Selected and NO to Unselected. The described behaviour stays as it is: a query on Unknown, and false only when an explicit state equals the cached one. The other elements and tile event handlers need the same treatment, including comments that mention Invalid or UNCHECKED. Behaviour doesn't change, so no new test is needed. Existing tests should still pass unchanged.